The AVR setup walkthrough has three small glitches. When the wireless sub is chosen, it appears but never moves to the couch spot. Going back to the centre step after placing a sub shows the wrong back button. Returning to the menu after finishing leaves the "screenshot this" prompt and the back-to-step-5 button on screen. All three should behave correctly and be covered by tests.

Today the SubToCouch clip is played on Sub in an earlier setup routine, but at that point Sub is probably still hidden, and a clip does not play on a hidden object. When SubWireless later shows the sub, it is left at its old spot. I'll play SubToCouch again in SubWireless right after Sub.SetActive(true), and keep the earlier call with its comment updated. The test should check that "Sub SubToCouch" shows up in Engine.Played after SubWireless. BackToCentre always turns on BackTo2Button, even though a sub step was passed through. I'll choose between BackTo2Button and BackTo2_5Button based on whether Sub or GenericSub is active. The existing BackToCentre test, which follows SubWired, should now expect BackTo2_5Button.

BackToMenu hides ConfigScene and MenuButton but not ScreenshotThis or BackTo5Button, so a run that ends with Finish leaves them visible. I'll turn both off there. The full-flow test then calls Finish and BackToMenu and asserts both are inactive. The RearWires reset and the Topic raycast fixes in the other scenes go in alongside, but they do not need changes in this test file.